Environments built on the generic LiveStatsEnvironmentBase<TEnvironmentConfiguration> no longer fit the non-generic LiveStatsEnvironmentBase, which is becoming the shared base for environments that merge configuration from several readers, such as defaults plus a remote file. Code that holds only the non-generic base type needs to reach an environment's application metadata and configuration. Typed environments should keep their typed Configuration and ApplicationMetadata and keep loading their defaults as before, while working through the common base.

Today LiveStatsEnvironment<TEnvironmentConfiguration, TApplicationMetadata> stores its typed ApplicationMetadata itself and calls a base constructor that takes only details and a directory path. LiveStatsEnvironmentBase<TEnvironmentConfiguration> exposes a typed Configuration with a private setter and a sealed WriteConfiguration, and passes details and path straight to the non-generic base. So anything that works against the non-generic base has no way to get the metadata from these environments. The non-generic base is probably changing to declare its own virtual ApplicationMetadata and Configuration, a constructor with an extra leading argument, and a GetConfigurationReaders hook. I still need to check those signatures.

I want the typed API to stay as it is, so I hide the base members with `new` rather than renaming them. The middle class keeps the metadata in a private field, accepts it as an optional constructor argument that defaults to null, and overrides ApplicationMetadata to return it. That way a base-typed reference still sees the metadata, and the top class passes its metadata down. I pass null for the new leading base argument. My guess is that it is the reader-factory list, which these environments don't use. The middle class implements GetConfigurationReaders by yielding a single reader from a new abstract GetDefaultsReader, because this kind of environment has exactly one source of defaults.

Edge cases: an environment that derives from the middle class directly and keeps its own metadata will report null, which I'll document. Every concrete subclass now has to implement GetDefaultsReader. A test should check that a typed environment's metadata is the same instance whether read through the typed or the base reference, and that Configuration is filled from the defaults reader after Use.